The combat code uses different names for the two opposing sides: First/Second, Home/Away, User/Machine, ENEMY/NEUTRAL, and Neutral when no unit owns an attack. Opponent and target selection should rest on one shared attacker/defender meaning, so every component agrees on who fights whom.

In CombatPlayerAI, the target list is built by filtering SquadsManager.Squads down to the opposing team, then keeping only attackable squads that are still alive. The opposing team is picked by flipping between UnitTeam.First and UnitTeam.Second. Elsewhere the same flip is written against Home/Away, User/Machine and ENEMY/NEUTRAL. That means "the other side" depends on which pair a given class chose, and the AI's choice can drift from what units and skills consider their opponents.

I am moving the whole project to a single Attacker/Defender pair, with None for attacks that no unit owns. Here that turns the flip into Attacker ↔ Defender. I am not adding a local helper, because OpponentTeam in the unit models already uses this exact rule. The enum itself, and any serialization or data that stores the old team values, still needs a look. A test should check that an AI on the Attacker team only picks Defender squads, and the reverse.